Each graph's build step creates the scene's shared uScript master ("_uScript") itself, behind a find-or-make guard. It should be made once, in one obvious place, before any graph needs it. That way the scene does not depend on which graph builds first, and the guard stops being copied everywhere.

Right now Build9MapLogic starts by looking up "_uScript" and making it with a uScript_MasterComponent if it is missing. Build9Training, Build9MiscScripting, Build9IntroOutro, Build13FrontPorch and Build14SoundScripting each carry the same guard. So whichever of these runs first creates the master. Each file's header comment also lists the master as one of the things that file provides. The IntroOutro comment says the graphs read the master when they start and report to it every frame, so it just has to exist before any of them.

I am moving the creation into Build0Player as an unconditional Make. The name suggests it runs before every Build9 and later step, which I still need to confirm. Keeping the guard in a shared helper would also work, but a single creation point that every graph can rely on is simpler. I am dropping the guard line and the "_uScript" mention from each graph's header comment. A test should check that the built scene has exactly one "_uScript" carrying uScript_MasterComponent, and that every graph finds it.